The Operator-scene tests each carry their own copies of the same player actions: starting in Operator with the briefing skipped, aiming with the mouse, sitting at the PC and logging in, clicking, and running developer-console commands. The copies have drifted apart. The repair tests' start never checks that the briefing actually began or was skipped, and only waits a fixed time. I want one shared set of these actions, used by the repair, station and weather/zombie tests, that fails clearly when a step doesn't happen. The tests' behaviour and timings should stay as they are.

Today the repair test class defines its own `StartInOperator`, `Player`, `Aim`, `Click` and `Console`, and `OpenMessages` spells out the PC sit-down in full. It pitches the view down in a loop until `TryGetPanelPosition` hits the screen centre, presses E, waits `focusDuration + 0.2f`, types "Apple" and "12345", waits 2.5 s, then clicks "messages". The station and weather/zombie tests each have near-identical `StartInOperator` and `Aim` methods. The weather tests also keep a `Hold`, a `Console` that always presses Escape afterwards, a separate `ConsoleAnswer`, and a `ConnectRover` that repeats the same sit-down and login again.

The copies differ in ways that matter. The repair version of `StartInOperator` boots, waits 6.5 s and presses Escape, but never asserts anything. The other two assert `OperatorRadioBriefing.IsPlaying` is false, but that assertion also passes if the briefing never began. A slow wake-up could leave Escape landing at the wrong moment, with no test noticing. The repair `Console` returns the screen text and presses Escape only if `DeveloperConsole.IsOpen`. The weather one always presses Escape, and needs a second method to get the answer text. Each fix has to be made three times, so they diverge.

I'll move these into one static `Play` class that all three test classes call. `StartInOperator` keeps the initial 6.5 s wait, because tests that time blinking warnings count on it. After that it waits in 0.1 s steps, up to 600 of them, until `OperatorWakeUp` has stopped and the briefing is playing. It asserts the briefing started, presses Escape, waits up to 100 steps for the briefing to stop, and asserts it did. It returns the player, so the station tests' `var player = ...` pattern still works. `SitDown` and `EnterPassword` are split rather than kept as one `OpenMessages`-style method. Other tests need to sit down without logging in, or log in and then open something other than messages. Each step asserts its own outcome: that the panel is reachable, `terminal.IsFocused`, and `PcLogin.IsUnlocked`. A broken step then fails where it breaks, not three clicks later. `Aim` drops the player parameter and looks the player up itself, since every caller passes the same controller.

The shared `Console` has to serve both older styles. It must return the screen text, because the repair tests assert on "Robot fully repaired" and the weather tests on the pistol message. It must also avoid pressing Escape blindly when a command has already closed the console, as the repair version was careful to do. `Click` keeps its assertion that something with that name or text exists, plus two frames.

In this class, `OpenMessages` shrinks to sit down, enter the password and click "messages". Every `Click`, `Aim`, `Console` and `StartInOperator` call becomes a `Play.` call. `WalkTo` stays local but reads `Play.Player` and uses `Play.Aim`. `Belt`, `Turn`, `Centre` and `AimAtPartFromTube` are specific to the repair bay and stay here. The endless-mode test boots MENU rather than Operator and clicks through "wake" and "endless". It only borrows `Play.Click`, `Play.Console` and `OpenMessages`, and its new login assertions should hold there too. The station and weather classes lose their copies the same way. The weather tests' rover connection can probably be rebuilt on top of the shared login.

No new test is needed. The existing repair, station and weather tests are what pin this down: they should pass exactly as before, with the same screen assertions and credit counts. If the wake-up or briefing timing changes, they should now fail with "the radio briefing never started" or "Esc did not skip the briefing" instead of failing obscurely further on. One thing to check is that `SitDown` uses `FindAnyObjectByType` where the repair code used `FindFirstObjectByType`. That only matters if the scene has more than one `PcMonitorTerminal`, which still needs a look.